The press/release handlers in PopWindows, PauseButton and MainMenu read the material's current color into a local and then overwrite it right away. That dead read adds noise and suggests the old color matters when it doesn't. Clean it up without changing the visual press feedback.

In OnMouseDown and OnMouseUp of PopWindows, the code fetches renderer.material, copies renderer.material.color into thisColor, then immediately replaces thisColor with a fresh white Color (alpha 0.5 on press, 1 on release) before calling SetColor("_Color", ...). The first value is never used, so the read is wasted work and misleads a reader into thinking the previous tint is preserved or blended. The clear fix is to declare the local directly with the new Color. I could instead have inlined the Color into the SetColor call. Keeping the named local keeps the diff minimal and matches the surrounding style.

Accessing renderer.material still instantiates a per-object material through thisMat, which is unchanged, so the behavior is identical. The sound call in PopWindows' OnMouseDown and the tag dispatch in OnMouseUp stay as they are. The same dead pattern appears in PauseButton and MainMenu, so I fix those too. A test would just confirm that press sets alpha 0.5 and release restores alpha 1.